Whenever ToXml is called without state on these SDT/business-component classes, a fresh XmlSerializer is built. Each one built with attribute overrides generates its own assembly that is never unloaded, so memory keeps growing in long-running services. Serializers should be reused per type and namespace.

Today, when includeState is false, ToXml builds an XmlAttributeOverrides that puts XmlIgnore on Mode, Modified, Initialized and the three _Z members. It then constructs a new XmlSerializer from those overrides on every call. The framework only caches serializers for the simple constructors. This override constructor generates and loads a new assembly each time, and that assembly stays loaded. That is the cost and the leak. The state-including branch is a separate path, and I leave it untouched.

My fix is a static, Hashtable.Synchronized cache in each class, keyed by Tuple.Create(GetType(), sNameSpace). The type matters because subclasses may share the field. The namespace matters because it becomes the default namespace. On a miss I build the serializer and store it. If two threads race, at worst they build twice, which is harmless. The same edit is needed in every sibling class with this pattern. A doc comment that says a new serializer is built on every call needs updating. A test should check that repeated calls with the same namespace return identical XML, and that a different namespace still produces correctly namespaced output.